This device model class no longer builds against the current attribute definitions. Two kinds of attribute usage cause the trouble. The edit display format attribute, written in its short form, is no longer resolved unambiguously. The read/write access attribute, written with named arguments, no longer matches the constructor's parameter names. The class must compile again without changing any metadata. Every field should keep its "6.0f" display format, and every field marked read-only for the device should stay readable and not writable. Tooling and the UI read these attributes at runtime, so their meaning must not change.

The class declares device parameters as fields with stacks of attributes. Two float fields carry `[DynamicEDDEditDisplayFormat("6.0f")]` next to DynamicRange, FloatMinMaxRule and DynamicUnit. Those are the field with the DynamicRange of -9999999 to 9999999 and the selected Y-point field for LE_CT_ActTable_1. Several enumerated fields carry `[DeviceReadableWritable(readable: true, writable: false)]`: SILLockPrimBinInToDo1_1_Local, the EqualNotEqual field, and the PassedFailedUnknown verification fields. Both forms rely on how the compiler binds attribute names and constructor parameters. The attribute definitions live elsewhere in the project and are changing alongside this class.

For the display format attribute, C# lets `[X]` bind to either a type `X` or a type `XAttribute`. If both exist, the short form is an ambiguity error. A type with the bare name is probably now present, or the lookup has otherwise become ambiguous, so I need to name the attribute class exactly. That means spelling out `DynamicEDDEditDisplayFormatAttribute` in full. The compiler then has only one candidate, and the "6.0f" argument passes through unchanged. I still need to confirm in the attribute source that the fully suffixed type is the one the runtime metadata readers look for.

For the access attribute, named arguments depend on the constructor's parameter names. Those names have probably changed, so `readable:` and `writable:` no longer match. I could rename the arguments to whatever the new signature uses, but that ties this generated-style file to parameter names again. Positional arguments depend only on order. I need to check that the first parameter is still the readable flag and the second the writable flag. If so, `(true, false)` keeps exactly the same meaning. If the order had been swapped, positional arguments would silently invert access rights, so that check matters more than the compile error does.

The main risk is a silent change of meaning. Other attributes on these fields stay as they are: ConstantU16Default values such as 33004, 3029 and 1427, the enumerated lists, the help links, Dependency and RefreshParameters. The field around line 161 uses UserLevelValidity rather than UserLevel, and that is untouched too. Sibling device model classes that use the same two attribute forms will probably fail the same way. I should search the project for every short-form usage and every named-argument usage and apply the same rewrite, so the whole assembly builds. The tooling that generates these classes probably also needs to emit the new forms, or regeneration will bring the errors back.

A test should use reflection on this class and assert a few things. The float fields should expose a display format attribute with the value "6.0f". Each field previously marked read-only for the device should report readable true and writable false through DeviceReadableWritable. Checking one field of each kind, such as SILLockPrimBinInToDo1_1_Local and a PassedFailedUnknown field, would catch an argument-order mistake. Beyond that, a clean build of the assembly is the main acceptance criterion.